In the kriging settings form and in the dialog with the coordinate limit boxes, a range or spacing box is checked on every edit. Clearing a box to type a new number gets it rejected and refilled with the old value at once, so entering a new limit such as 1150 or 3000 is a fight. The check should wait until the user leaves the box, and then accept the new value and update the fields that depend on it.

Right now each handler, xInc_EditValueChanged, xMinGridRange_EditValueChanged, xMaxCoordTextBox_EditValueChanged and the rest, runs its check as soon as EditValue changes. For the grid range boxes, text that does not parse, or a minimum not below the current maximum, brings back the previous value. So an empty box, which is the normal state halfway through retyping, is rejected on the spot. The existing test, where "-5" in xMaxCoordTextBox turns back into "1000", shows the same effect for the coordinate boxes.

I want the handlers to return early while their own box has focus, and to run the check when focus leaves it. In the kriging form I hook Leave to the existing handlers and pass a null sender. During Leave the box may still report ContainsFocus, so the early return has to test sender != null as well, or the check would be skipped there too. In the coordinate dialog the Leave handlers call SetCoordXRangeTextBox and SetCoordYRangeTextBox directly, which avoids the focus test. Validating would also work, but Leave keeps the existing handlers as they are. Changes made in code while no box has focus still get checked at once, so the "-5" assertion should hold unchanged.

The tests have to show the form and select the tab that holds the boxes, or Focus will not take. They should check that an empty box stays empty while it has focus. Then, after typing the new value and moving focus to the minimum box, they should check that the dependent field updates: se_xsize to "20" and textBoxScale to "150000".